Game-mode checks across the codebase compare Define.GAME_MODE against bare numbers: 0 for normal, 1 for the goal/ex mode, 2 for the easy/prompt mode. The result screen also hard-codes the 10000-point threshold that unlocks the white mode. Readers have to remember what each number means, and a typo goes unnoticed. The checks should read by meaning, and the behaviour should stay exactly the same.

In the result screen, Start shows send_score_bt only when GAME_MODE is 0 and hides it for 2 and 1. The scoring path calls Ranking.NewRanking only in mode 0, and there it sets the "WhiteModePop" pref when score_calc is greater than 10000. The same 0/1/2 values are assigned in TitleBase's click handlers and checked again in LongestFlag. Nothing ties these places together, so the meaning of each number lives only in comments like the お題モード and 目標達成モード notes.

I'm replacing the literals with named values on Define: DEFINE_NORMAL_MODE, DEFINE_EASY_MODE, DEFINE_EX_MODE and DEFINE_WHITE_MODE_POP_SCORE. They have to keep the same values, 0, 2, 1 and 10000, and the comparison stays strictly greater-than. Otherwise modes that are already set would branch differently and the unlock threshold would move. Renaming at every assignment site in the same pass matters, because a leftover literal would still work but would hide the intent again. Related literals elsewhere, such as the sound setting and the ranking server kind 228, are getting the same treatment. A quick check is that each mode still toggles send_score_bt as before, and that only normal mode ranks and unlocks white mode above the threshold.